The schema-version constant in the OGVideo class is named after OGParse, which is misleading because the class manages the video database, not a parse database. Give it a name that matches OGVideoDb so readers don't wonder whether it belongs to another module.

OGVideo keeps a private const int set to 1 and uses it in two places. It is one arm of the switch over the loaded schema version, and it is the value stamped into m_db.dbSchemaVersion before isVirginDb is cleared and the model is saved through OGDatastore. The name LatestOGParseDbSchemaVersion points at a parse database. That is probably a copy-paste leftover from a similar class, and it suggests a link that isn't there. I'll rename it to LatestOGVideoDbSchemaVersion so it lines up with OGVideoDb and m_db.

This is only a rename. The value stays 1, so the switch arms, the stamped version and the save-on-load behaviour don't change, and data already on disk keeps loading the same way. The constant is private, so only its uses inside this class need updating and nothing outside can break. No new test is needed. Existing load and migration checks should still pass, with the stored dbSchemaVersion ending up at 1.